The key diagnostics UI code has built up clutter that makes it harder to read and maintain. It casts values that are probably already the right type, hard-codes the default font size as a bare literal, and builds exceptions through throwaway locals with fully qualified names. Sibling classes repeat the same literal defaults in several places. I want this code tidied so the intent is clear and shared defaults live in one place, with no change to what users see or to how errors are reported.

In this form, the grid for each product is built in two places through helper.GetDataGridObject, and both calls cast productDisplay.ProductName to string. If ProductName is already declared as a string, the cast is noise and I can drop it. I still need to confirm that type, because if it is object the cast is doing real work and removing it could break compilation or pick a different overload. The default font is created with a literal 10. I plan to move that into a named constant in the shared constants class, next to the defaults the sibling classes use for the unlimited sentinel (-1) and the multiplier (1). I need to check the constant's numeric type so the same Font constructor is still chosen and the size stays 10.

In the product button positioning catch block, the code declares a fully qualified OblafenExceptionSeverity local and then passes it to KeyDiagException. I want to pass OblafenExceptionSeverity.Failure inline. That only compiles if the file already imports Oblafen.Utilities, which still needs a look. I would rather add the import than keep the long qualified name.

Nothing here should change behavior. The grids should bind and position the same way, and the font should come out at size 10. The thrown KeyDiagException should still carry Failure severity, the ProductButtonDisplayPosition message, the inner exception and userControl.Name. A test should pin down the default font size and the severity, message and argument of that exception, so this refactor stays provably neutral.